The GameCenter component has no public way to submit a leaderboard score, although achievements can be reported. The pending-report pool also does not survive a save and reload: its score and achievement queues start out null and do not come back as JSON arrays. Scores should be reportable through the component in the same way as achievements, including the two-argument-plus-order call that callers use. The pool, the delayed pool and the cache should be ready as soon as the component is set up, so queued reports persist.

Today GameCenterPool holds two Queue fields with no initializer, so a fresh pool has null scores and achievements. LitJson probably cannot write a Queue and read it back as an array, so whatever FlushReports queues is lost or breaks on load. I don't want to write a custom importer for one type. Instead I'll use a small generic subclass of List<T> that keeps Enqueue, Peek and Dequeue, so the existing call sites still read like a queue. LitJson handles the lists, and I'll initialize both fields inline. Dequeue removes index 0, which is linear, but these pools stay small. One edge case: Peek or Dequeue on an empty pool now throws an index exception, not Queue's InvalidOperationException. Callers that guard with Count are unaffected, but I still need to check every caller.

Setup currently only calls _SetupGameCenter. I'll make it build poolFile, delayPoolFile and cacheFile as FastSecurityFile instances named GameCenterPool, GameCenterDelayPool and GameCenterCache. It will also take records from the cache, falling back to an empty dictionary when the cache has none. Doing this before the platform hook runs means a login callback always finds them.

For scores I'll mirror ReportAchievement exactly. The report goes out only when _ReportScore is bound and the network is reachable, after FlushReports(false). Otherwise it is dropped. The needMerge flag is accepted for the overload but not used yet. Tests should cover three things: a pool round-trips through JSON with its order intact, records is never null after Setup, and ReportScore only calls the bound reporter when the network is reachable.